UserInfo's alarm pop-ups no longer match the message box's current parameters: the rank-5 notice and the string-90 notice call it the old way. Both alarms should keep showing the same text and box type as they do today.

UserInfo calls MsgBoxAlarm.PushAlarm in two places. The level-up path, when Rank is 5 and BB is 0, pushes id 9999 with string 243 and type 2. The else branch near the end pushes id 0 with string 90 and passes no type at all, so it probably relies on a default. PushAlarm probably now takes a fourth string argument. InfoMenu's calls are being brought to four arguments, all ending in string.Empty, so both UserInfo calls need the same treatment.

I could put defaults back on PushAlarm so old call sites still compile. I'd rather pass every argument explicitly and match the other callers. That means the else branch now passes 0 as its type. I still need to confirm that 0 is what the old default was; otherwise that box would change appearance.

Other PushAlarm callers elsewhere in the project still need a look. A test should check that both calls keep their ids, strings and types (9999, 243, 2 and 0, 90, 0) and pass an empty extra string.